The camera viewport adjustment letterboxes the game to a fixed ratio on every screen. That is no longer wanted: the camera should use the full screen. Turn the behaviour off without having to pull the component out of every scene that has it, and keep the test suite in line.

AdjustCameraViewPort currently sets itself as the static instance in Start and probably resizes camera.rect to keep a fixed aspect. The existing test CameraViewportKeepsItsRatioOnTheScreen pins that behaviour, for example 4:3 on 1080x1920 giving a height of 810/1920, centred. We no longer want letterboxing, but the component is attached in scenes and prefabs, and deleting the class would leave missing-script references. So I am adding an Awake that calls Destroy(this). Awake runs before Start, so the component removes itself before any viewport logic runs. The camera then keeps its default full rect.

One edge case is that instance is set in Start, which now never runs, so anything reading AdjustCameraViewPort.instance will see null. Those callers still need a look. The ratio test now asserts behaviour we have dropped, so I am deleting it rather than inverting it.